WidgetObjective refers to the session description type as `Session.SessionDescription`. The rest of the GUI code uses the top-level `SessionDescription` in the `Armada` namespace. The widget should reference that type so the objectives panel builds alongside the other widgets being brought into line.

WidgetObjective keeps a private `_sessionDescription` field and takes a session description in its constructor alongside `showProgress`, the primary and secondary completion flags, and an optional `Script`. Both places name the type as `Session.SessionDescription`, as if it were nested inside `Session`. Sibling code, such as the pause-menu condition and the replay-saving check, refers to `SessionDescription` directly, for example `SessionDescription.MissionTypes.CampaignMission` and `SessionDescription.MissionTypes.PVP`. That suggests the nested qualification no longer matches how the type is declared.

The fix is to change the field type and the constructor parameter type to plain `SessionDescription`. I prefer that over a using alias because the neighbouring files name it the same way. The constructor body and the rest of the class probably don't need to change. I still need to check any other `Session.SessionDescription` references in this file and in callers that construct WidgetObjective. The clearest check is that the project compiles and that the objectives panel still shows objectives with and without progress.